The shell helper that gets file type names and icons misbehaves. Type names for files with long extensions come back wrong or cut short. The icon handle from the shell is released with a call meant for GDI objects, not icons, so icon handles may leak. I want correct, complete type names and icons whose handles are released properly, without breaking the returned Icon.

The SHFILEINFO struct we pass to SHGetFileInfo declares szDisplayName with SizeConst 256. The native field is MAX_PATH, which is 260 characters. Because of that, everything after it is marshaled from the wrong offset. szTypeName probably starts four characters early, so a type name loses its last characters and can begin with the wrong bytes. Short names may have hidden this, but a long extension shows it. Setting the size to 260 fixes the layout. A test should call GetFileType on "x." followed by 74 'a' characters and expect 74 'A's plus " File". That is 79 characters, which still fits in the 80-character szTypeName, and it checks both the start and the end of the string. The existing ".odx-d" and empty-path checks should keep passing.

On icons, we currently call gdi32 DeleteObject on an HICON. That is the wrong release function, so the handle is probably never freed. The right call is user32 DestroyIcon. But Icon.FromHandle does not take ownership of the handle. If I destroy the handle, the Icon we return would point at a dead handle. So I clone the Icon first, which gives the copy its own handle, and then destroy the shell's handle. Otherwise I would have to leave the handle alive and leak it.